Clipping a track to the visible view returns some points more than once, because every point is collected and then the points of drawn segments are collected again. The clipped result should hold each point inside the view, plus the first one after it, exactly once and in order.

In the loop over the points, starting at index 1, `cur` goes into `result` unconditionally before its region code is even computed. When a segment is found to touch the clip range, `prev` is added as well, and the old comment says drawn segments add `prev` and `cur` again. So a point in the view can end up in the result more than once, and points entirely outside the view are also kept. Patching this afterwards, for example by removing duplicates or checking whether the last element equals `prev`, would hide the cause. I would rather drop the unconditional add so that only the segment logic decides what goes into the result.

Once I drop it, I set `mLastTrackPointNr = i - 1` where `prev` is added, so the static marker follows the last point that was actually emitted. How callers read that marker still needs a look. A test should build twelve points 10 pixels apart along x and clip to x from 0 to 35. It should assert exactly five results, the four points inside and the first one after them, each the same object as the source point and in order.